The config loading code checks whether the computer, group and user domain flags are unset by casting them to int and comparing with zero. This hides intent and is brittle. The checks should compare against the enum's named "no flags" value. Defaulting to GC must not change.

When the config loads, several fields are checked for being unset: ComputerFlags, GroupFlags, UserFlags, and the newValue in the helper that falls back to a defaultValue. An unset field gets DomainFlags.GC or the supplied default, and ChangedAfterLoad or the local changed flag is set. Each check casts to int and compares with 0. That works, but the reader has to know that zero means "no flags." It also depends on the enum's underlying type fitting in int.

I'll compare directly against DomainFlags.None. I need to confirm the enum defines None and that its value is 0. If it does, behaviour is identical, because an enum with no bits set equals None. I prefer this to HasFlag or a bitwise test, which ask a different question. The assignments to GC and the changed-tracking stay as they are. A test should load each field as zero and confirm it becomes GC with the change marked. It should also confirm a non-zero value is left alone.